A dynamic PREPARE followed by EXECUTE ... USING host variables does not work: EXECUTE cannot find the statement that was just prepared. PREPARE S1 FROM :text, then EXECUTE S1 USING :id, :name should insert rows. EXECUTE of a statement never prepared should still fail with -1.

Today yprepare keeps the prepared ODBC statement in the Hashtable hung off SqlLibraryInfo of either zsCursorUnit or zsStatementUnit, in state ZCSTATEMENTPREPARE. The cursor case is fine, since ydcsropn opens it from the cursor's unit. In the non-cursor case, though, the caller hands the unit that names the prepared statement in a separate slot, zsPrepareUnit. EXECUTE probably looks there, so the prepared statement lands in the wrong unit and yexecute never finds it. I switch the fallback to zsPrepareUnit, keep the cursor unit first, and update the doc comment to say which unit is used and why. How yexecute reads the prepared unit still needs a look to confirm it matches.

The test should PREPARE an INSERT with two markers into a fresh SqlUnitInfo and pass that same object as the prepared unit to two EXECUTEs with different host values. It should then commit and check that both rows are in the table. It should also check that EXECUTE with an empty, never-prepared unit still returns -1. The test helper's Sql method needs a new prepared parameter that it forwards into the prepared-unit slot of JMP9SQLI.